The result-set data cell code is hard to read because its local variables have meaningless names. In the key computation and mask lookup, the integer that holds the cell key is just called `num`. In the data-entry check, the boolean that says whether input is allowed is just called `flag`. Anyone debugging why a cell is or is not editable has to reconstruct what each variable means. I'd like these locals named after what they hold, consistent with related designtime code. Behaviour must stay exactly the same: same keys, same mask caching, same enablement results.

Three methods in this class lean on opaque local names. getKid builds a key in `num`. It starts from getProviderDataCells().getFixKidPart() and returns -1 straight away if that fix part is -1. Otherwise it adds the first structure member's getId(), then adds the second structure member's getId() multiplied by getKidMultiplier(). getDataCellMask stores getKid() in another `num`, compares it with lastKid, and reloads dataCellMask through getDataEntryMask only when the key differs. isDataEntryEnabled keeps a `flag` that first takes the accessor's getInputEnabled result. It is then narrowed by walking the columns and rows tuples and negating isResult() for each element, stopping early once the value turns false.

Nothing here is functionally broken. The need is readability. The comments already talk about "the key" and "enablement", yet the code says `num` and `flag`, so readers have to map one onto the other. The obvious names come from the code itself. The value is compared against and stored into lastKid, and it is the return value of getKid, so `kid` matches the field it feeds and the method that produces it. The boolean is the return value of a method named isDataEntryEnabled, so `enabled` reads naturally in the loop guards ("while i < count && enabled"). The same cleanup probably applies to sibling classes, where a parent identifier held in `num` becomes `parentId`. I'll keep the naming style aligned with that.

I considered going further. The two tuple loops are near-identical and could be folded into a helper. getKid also has two blocks that resolve a structure member and could be restructured. I'm deliberately not doing either. The point is a pure rename with zero behavioural risk. Restructuring the loops would change the early-exit shape and invite subtle differences in how the columns result feeds into the rows check. That deserves its own review.

The edge cases are all about not disturbing control flow. The -1 early return in getKid must stay before any member lookup. The accumulation order, fix part plus first ID plus second ID times multiplier, must be unchanged; the comment's example of 1000 + 3 + 200 = 1203 should still hold. In getDataCellMask, the inequality test against lastKid and the assignment order must stay identical, so caching behaves the same. In isDataEntryEnabled, the rows loop is still guarded by the value left after the columns loop. A result member found in the columns therefore still skips the rows check entirely. The null check on the mask structure still leaves the value false.

Since these are method-local variables, no callers, overrides or interface members are affected. The class's fields (lastKid, dataCellMask) keep their names. I do need to rename every occurrence of `num` and `flag` within each method, including the compound assignments in getKid. That way no stray reference compiles against a different variable. A quick project-wide look for other generic locals in these resultset classes is worthwhile, but anything beyond this file belongs to its own focused rename.

Tests should pin behaviour rather than names. getKid should return -1 when the fix part is -1. It should return fix part plus first ID plus second ID times multiplier for a populated cell. getDataCellMask should not call getDataEntryMask again when the key is unchanged. isDataEntryEnabled should return false when the mask is null, false when the accessor says input is disabled, and false when any column or row tuple element is a result member. It should return true otherwise. Existing tests covering these paths should pass unmodified.